Several service implementation files in the Community services carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE warnings. The header in the Administrativedocuments implementation should list only the namespaces it actually uses.

This file in the AlneDex.Services.Community.Implementation.Administrativedocuments namespace imports Fenlalio.CommonLibrary.Security, Fenlalio.CommonLibrary.Security.Entities and AlneDex.Entities.Community.Files.BusinessTransactions. As far as I can tell, nothing in the body refers to a type from these three, so they are probably leftovers from generated or copied code. The other imports, such as SOA, EntitiesBase, Exceptions, Collections and the Administrativedocuments entity and contract namespaces, seem to be in use, and I keep them. I am doing the same cleanup in the sibling Users, Administration and Operations implementations. I am not reordering or consolidating the directives, so the edit stays small and easy to review.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Deleting that namespace would break the build or bind a call to a different overload, so I still need to confirm there is no such reference. No behavioural test applies. The check is that the project compiles cleanly with the same warnings as before, apart from the unused-using ones.